When a level at level select needs a full-screen video first and that video cannot load (offline or no fill), the player should see the "can't load ad" tip and stay on level select. Today the player can be thrown to a different screen, such as the game-over panel.

In the level-select branch of PerimeterManager, the code sets up the success callback to close UISelectPanel and open UIGamePanel, then calls FnAdvSureBtn. It never sets act_FailLoadAdv. So when the ad fails, whatever fail callback was stored earlier still runs. The likely source is a handler left over from an earlier ad prompt during play. That would explain the player landing on UIOverPanel after quitting a level and picking another one. I will set act_FailLoadAdv to an empty action just before FnAdvSureBtn. The tip should still appear, and nothing else should happen. This is better than clearing the field after each use elsewhere, because each entry point then owns its own callbacks.

Other FnAdvSureBtn callers may depend on the same stale field, and they still need a look. The test reproduces the stale state. It saves data with ad type 2, plays into a level, quits, and taps the next point with --offline --nofill. It then asserts that the UITipPanel shows "无法加载广告", that UISelectPanel is still open, and that UIOverPanel is absent.